The tblImage class hard-codes the number 255 as the Name column width. It appears once in the CREATE TABLE text and again in the @Name parameters of the select, insert and update commands. Text columns in the same class already use the shared MAX_CHAR_STRING size, and similar tables (the fin box types, image category) repeat the same bare 255. Short name columns should take their width from one shared definition. That way the DDL and the parameter sizes cannot drift apart, and the width can be changed in one place.

Right now the tblImage constructor builds CreateString by joining the literal 255 into "Name VARCHAR(...)". Filename and Comment use MAX_CHAR_STRING. The adapter setup then adds "@Name" with DbType.String and size 255 in SelectCommand, InsertCommand and UpdateCommand, while the other text parameters pass MAX_CHAR_STRING. The comments say the 255 is meant to match the column. That match holds only by repetition. If someone edits one occurrence and not the others, the parameter size and the column width silently disagree.

MAX_CHAR_STRING already shows the right pattern, so I replace each 255 here with a named size constant, BYTE_CHAR_STRING, used the same way. I make it a separate constant instead of reusing MAX_CHAR_STRING because its value is probably different. Switching would change the generated DDL and the parameter sizes. In this class I reference it unqualified, like MAX_CHAR_STRING, so it needs to be reachable from here, probably alongside that constant. I still need to check where MAX_CHAR_STRING is declared and whether the image-category class's DBA.MAX_CHAR_STRING comes from the same place.

The value has to stay 255, so the CREATE TABLE text still comes out as VARCHAR(255) and the parameter sizes are unchanged. Existing databases and adapters then behave exactly as before. The same literal should be replaced in the other table classes: tblFinBoxType, tblFinFoilBoxType, the other tblImage variant and tblImageCategory. Their comments that mention "255 directly" should be updated to name the constant.

A test should build the class and assert that CreateString still contains "Name VARCHAR(255)". It should also assert that the @Name parameter in the select, insert and update commands has Size 255.